The preview pane has two failures. A refresh tries to reshow the last previewed file even after that file no longer exists on disk. Pasting an article through the inline-editing context menu fails when no page item is targeted, for example when pasting onto an empty area of the page. The refresh should skip a missing file, and the paste should fall back to the currently selected page.

Inside the SyncInvoke delegate, the refresh calls ShowFile with _lastPreviewFilePath whenever the control is Visible. If that file has been deleted, for example after the page was regenerated or removed, the call probably fails or shows an error. Checking ZlpIOHelper.FileExists before ShowFile is the simplest guard. An empty or unset path should also just skip, and that depends on how FileExists handles such input, which still needs a look.

In buttonArticlePaste_ItemClick, checkThrowInlineEditingContextMenuPageItemID is called unconditionally, and pageItem.Page is then dereferenced. When the context menu opened with no page item, the ID is 0, so the paste throws. I'll call the check only when the ID is non-zero. The lookup by ID can then come back empty, so I'll take the page from _selectionInfo.Page when EmptyHelper says pageItem is null or empty. The access-control check then runs against that page. The rest of the method may still read pageItem and needs review for the empty case. A test should paste with ID 0 and a selected page, and refresh after deleting the preview file.